Recreating a broken PowerShell runner does not actually replace it. The pool forgets the runner in its own private dictionary, but runners are looked up through the shared runner cache. The broken runner therefore stays cached and is handed out again. Recreation should really drop the old runner so a fresh one gets created.

PowershellRunnerPool keeps a private Dictionary<Version, PowershellRunner> called runners. RecreatePowershellRunner removes the runner's PlatformVersion from that dictionary and then calls GetPowershellRunner with the PlatformPath. The runner cache is the store runners are actually added to and fetched from, since its add path throws on duplicates and tells callers to call GetRunner first. That means the local dictionary is probably dead weight. Removing from it leaves the cached runner in place, and GetPowershellRunner most likely returns the same faulty instance.

The fix belongs on IPowershellRunnerCache: a RemoveRunner(Version) that drops the entry from the cache's own dictionary, so the next GetRunner finds none. The pool can then lose its redundant field and call the cache instead. I'm not disposing the old runner here; that still needs a look. Dictionary.Remove on a missing key is harmless.

A test should recreate a runner and assert that the returned instance is a different one, and that the cache no longer holds the old entry.